Connector shapes in drawings lose track of which shapes their ends are glued to: the start and end shape ids and connection sites are not kept, so loading and saving a workbook with glued connectors cannot carry them through. Pictures likewise need their "lock aspect ratio" setting available. The model for a connector's connection properties should carry both connections, with an unglued end left empty.

Today the non-visual properties of a shape hold their cNvSpPr in a field typed fso, and a global alias elsewhere maps the name NonVisualShapeProperties onto that same class. That class is being renamed to NonVisualShapeProperties and trimmed to its txBox flag, with the alias dropped. So the field d here has to take the new type name, and so do the shape cloning and loading code that creates or reads it. The connector's non-visual properties already type their cNvCxnSpPr as ConnectorProperties. The new connector format class expects that type to expose a start and an end connection, each carrying a shape id and a connection-site index. It reads them with azt and builds them back with azu, so I am defining that model here, next to the shape models.

I am giving ShapeIdReference uint Id and Index to match stCxn/endCxn. A null connection means that end is not glued. azt must also handle a null properties object, which leaves both connections empty. When reuse is off, azu copies the references so the written model shares no objects with the format. I am also adding PictureLocks with a noChangeAspect flag for the picture format to read. Tests should round-trip a connector with both ends glued, one end glued and neither end glued. They should check that id and idx survive and that a non-reusing build returns distinct objects. Anything that still used fso's ShapeLocks or ExtensionList probably needs a look.